The early-boss test class keeps its own private copy of the scene-building helpers. These cover adding components with empty lists, auto-wiring empty references, linking scripts, points, clips, renderers, health, and running the frame loop. The second early-boss test class carries a near-identical copy. Others probably do the same. The copies can drift apart, and the second suite cannot reuse the first one's rigs for the Leviathan street fences or the stage-3 lab. I want one shared set of helpers that all these boss suites use. The stage-3 lab and fence setup should be reusable from the other suites, so each later test does not rebuild them by hand.

Right now EarlyBossTests derives from EngineTest and defines, as private statics, Comp in two overloads, Wire, Link, Off, P, Many, Clip, Rend, Fx, Hp, Until, Run and Send. Wire uses reflection over public instance fields. It fills each null GameObject, Transform, AudioSource, clip, float-list, bool array, renderer or component field, and also refills empty clip and float lists. EarlyBossTests2 has its own Comp, Wire and Link with the same shape. Its Wire differs only in building inactive objects with Obj(name, null, false) where this one calls Off. So the duplication is real, and the two copies have already started to differ in small ways.

The fix is a shared abstract base class, SceneRig, that derives from EngineTest and holds these helpers as protected statics. Both early-boss suites then inherit from it, and the private copies go away. I prefer a base class to a static helper class with a using static import. The helpers are only meaningful inside the engine test harness, and inheriting keeps every call site unchanged: Comp, Wire, Link and the rest resolve as before. It also lets me drop the Reflection and TMPro imports here, because only the rig needs them. The base also takes a Floor helper for stage-floor rigs, which other suites can probably share.

Beyond the generic helpers, EarlyBossTests2 needs pieces that are specific to this file. The first is the three Leviathan fences. BuildStreet currently builds the fence list inline: three Health objects at 5 hp, wired into fence1Hp through fence3Hp and fence1 through fence3, plus a disabled BoxCollider on each in fencesBc. I'll lift that into an internal static Fences(LeviathanStreetAssistant) that returns the list. BuildStreet then just assigns s.fences from it, and the other suite can reach it with using static EarlyBossTests.

The stage-3 lab is trickier. BuildLab(int players) mixes the fight's wiring with things a different caller may want to supply differently. Those are the object pooler holding the first-person plasma shot, the players, the camera, and the two continue canvases. I'll split it. An internal BuildLab takes a place function, which receives the fps shot prefab and returns a Lab with players and cam, and a continueCanvas function from player index to GameObject. The existing overload keeps calling Settings first. It then passes a place that builds the pool with amountToPool 2 and shouldExpand, plus the Player(i, 170 + i) players and Camera(160, 2, -10), and a canvas factory that makes the same inactive ContinueCanvas1 and ContinueCanvas2. Lab and Elevator become internal so the other class can use them. One ordering edge case matters: the fps shot must still be created before place runs, and l.elevator must be set only after place returns the Lab with its cam. The new order keeps both.

Hp's signature differs across files; LateBossTests2 has its own (GameObject, string, float) version, which it drops in favour of LateBossTests' helpers. That family is separate from SceneRig. I need to make sure the signature SceneRig exposes matches what EarlyBossTests' callers use, with hp before body and type. Until, Run and Send must move into the base too, or every test body here breaks. The whole set still needs a check that nothing private was left behind.

No behaviour should change. The existing early-boss tests should pass untouched, and they form the regression check. The lab tests should show the same pool, players, camera and canvases as before. The street tests should still see three fences at 5 hp with disabled colliders. EarlyBossTests2 should then compile against the shared rig and the newly internal builders.